Material classes in Slide3 tag their properties with a mix of unit-type names that mean the same thing. Pressure shows up as STRESS, stress, strength or UT_Pressure. Dimensionless values show up as plain. Other names are vague, such as ELEV_OR_LENGTH and PRESSURE_LENGTH. Every property should use one clear, consistent unit-type name for its quantity, so that display and unit conversion behave predictably and the code is easier to maintain.

In this class, Datum is declared and converted as ELEV_OR_LENGTH. CohesionChange is displayed with PRESSURE_LENGTH but converted as UNIT_WEIGHT, and the nearby comment explains that this works because pressure per length has the same dimensions. Cutoff already uses PRESSURE. The names are the real problem. "Elev or length" blurs what the datum is, and "pressure length" reads like a product when the quantity is a rate. I'm renaming Datum to LENGTH in both its DisplayProperty and its ConvertToUnit call so the two stay in step. CohesionChange's display type becomes PRESSURE_PER_LENGTH.

I'm leaving the UNIT_WEIGHT conversion for CohesionChange alone. The comment still justifies it, and changing the conversion path is a separate decision. This is part of a wider consolidation: other material classes move STRESS, stress, strength and UT_Pressure to PRESSURE, plain to UNITLESS, and FORCE_LENGTH to BOND_STRENGTH_FORCE_PER_LENGTH. The Unit.UnitType definition and its unit-label mapping still need a look to confirm that LENGTH and PRESSURE_PER_LENGTH map to the same labels and factors as the old names. A test should convert a material between metric and imperial and check that Datum, CohesionChange and Cutoff come out unchanged from before, and that the displayed unit labels match.